The puzzle parser and the challenge-list preview use misleading flag names when they decide which spaces count as floor or wall-spawn spots. `inside` is true before any wall has been seen, and `lookItems`/`isEnclosed` are true when no wall follows. Rename them so the names match the logic, with no change in behaviour.

In `PlayingPuzzle`, each row is scanned left to right. `inside` starts true and becomes false at the first '#'. A space becomes `Tile.FLOOR` only when `inside` is false and the forward scan for another '#' clears `lookItems`. So `inside` really means "before the first wall", and `lookItems` means "no wall follows". Both names read as the opposite of what the code checks, which makes the double negations hard to trust. `ChallengeListItem` has the same loop with `ableToSpawnWall` and `isEnclosed`, and the same problem.

I considered flipping the booleans so the names could be positive, like `afterFirstWall` and `wallFollows`. That touches every condition and invites an off-by-one slip. A pure rename keeps each comparison and loop bound exactly as it is. I'll use `beforeFirstWall` and `noWallFollows` in both places so the shared logic reads the same. Behaviour should be identical, so a test only needs to confirm that parsing a sample level gives the same tile grid as before.